The door-panel geometry helpers take their direction from a separate axis enumeration, while the rest of the design code describes horizontal and vertical with a shared mode enumeration. Callers have to juggle two types for one idea. The helpers should accept the shared enumeration directly, with unchanged results.

TransformElement takes an AxisKind and checks it against Horizontal2 and Vertical. For Horizontal2 it recomputes X coordinates through GeometryBuilder.ComputeXOnLine; for Vertical it recomputes only Y. Any other value leaves the panel null, and the summary tells callers to handle that. SubdivideElements, ProjectSegments, ClipElement and OffsetSegments all branch the same way and pass the value down to each other. So the type has to change everywhere at once, not just in one signature. I will switch the parameter to Mode and compare against Mode.Horizontal2 and Mode.Vertical. The branch bodies and the null fallback stay as they are. Adding a conversion layer between the two enums would just keep the duplication.

ClipElement also compares axis against a literal 0. That still compiles against an enum, but I should check that Mode's zero member means what the old zero meant. The same goes for the underlying values of Horizontal2 and Vertical, in case anything stores or casts them as numbers. ClipElement also reads p0 from DesignSelection, which should move to ModelState.p0. Every call site probably needs updating too. Tests should pin down that Horizontal2 and Vertical give the same corner points as before, and that any other mode still returns null.